Logging in can reject a correctly typed date on machines whose regional settings differ from the expected ones. Date input in the dd-MM-yyyy form should be accepted the same way regardless of the user's locale. Separately, every retry of the login prompt leaves a dialog behind that is never released, so repeated failed attempts accumulate window resources that should be freed each time.

The date check calls DateTime.TryParseExact with the format "dd-MM-yyyy" and a null format provider, which means the current culture is used. With a custom format, the current culture can still affect the result, for example through its calendar, so a user on another locale may get "message_incorrect_date_format" for a valid date. I'll pass CultureInfo.InvariantCulture so the parse depends only on the pattern. That also needs a using for System.Globalization, which I still need to check for in the file. The rest of the existing code already fully qualifies DateTimeStyles, so that part stays as it is. A test should parse something like "05-03-2024" under a non-invariant current culture and expect success. It should also confirm that non-zero-padded input is still rejected.

In the login loop, a new Login form is created and shown with ShowDialog on every pass, but it is never disposed. Forms shown modally are not released automatically when they close, so each failed attempt leaks one. I'll wrap the dialog in a using block and keep all reads of LoginStatus, UserName, Password and CurrentDate inside that block. The early return true still disposes the form. The loop condition only reads loginWindowOpened, which is a local value, so the loop behaves the same.